The bag tests open StorePackWindow by calling UIManager.Show directly and stepping a frame. This skips the HUD button a player actually taps, so a broken StorePack entry on the town HUD would go unnoticed. The tests should reach the bag the way a player does.

Right now this test starts in town, calls UIManager.Show<StorePackWindow>() and runs "frames 1" before checking that the first item's count reads "5". No player ever opens the bag that way. The HUD's TopRight StorePack button is the path players use, and nothing here covers it. I'll replace the show-and-step with one Screens.Run("click HUD/SafeHUDWindow/TopRight/StorePack"). That path is already clicked in the TownWindowsTests bag test, so it exists. The assertions that follow stay as they are: count "5", and neither ItemBagDataDirty nor MoneyDataDirty set.

The same applies to the ShopWindowTests bag test and to the EnhanceWindow test, which should click HUD/SafeHUDWindow/TopRight/Enhance. The TownWindowsTests bag case then duplicates the shop one. I'll fold its equipment-tab and capped-count checks into the shop test and delete it. Whether the click alone settles the window before the Count read still needs confirming when the test runs. I'll add a frame step only if it doesn't.